The options for excluding a competitor from a meeting are badly named: one path calls them Meeting and Practice, another calls the handicap case ExcludeWithHandicap. They should read plainly as exclude and disqualify, with disqualify (with a handicap) recording penalty type 9 and exclude recording penalty type 6.

The exclusion command loads a PenaltyTypeBase by id, choosing 9 when args.ExclusionOption equals ExcludeFromMeetingType.ExcludeWithHandicap and 6 otherwise. The code that reads a competitor back maps ExclusionType id 6 to Meeting and 9 to Practice, so the same enum is named two different ways depending on direction. I am settling the enum on None, Exclude and Disqualify, with Disqualify documented as the handicap case (penalty 9) and Exclude as penalty 6. This command then has to compare against Disqualify. The id choice stays a ternary rather than a switch, because there are only two penalties. The reading side changes with it: 6 maps to Exclude and 9 to Disqualify.

One edge case needs a look. None, and anything other than Disqualify, still falls through to penalty 6. I want to check whether callers can ever send None here. Load returns a proxy, so a missing id only fails once the penalty is used.

A test should pin two things. Disqualify must record penalty type 9 and Exclude must record 6. A competitor excluded with either option must also read back as the same option.